Several tests in the MarketingWorkBench test suite each spell out the same "no baseline" option pair (CALCULATEANDSHOWBASELINE set to NO) inline when calling UpdateBriefDeliverablesAndStatus or CreateDeliverable. The tests should share one definition, so the option reads the same everywhere and only has to change in one place.

Right now this test builds a fresh jagged array holding CALCULATEANDSHOWBASELINE = NO inline when it calls UpdateBriefDeliverablesAndStatus. The same literal is repeated in other test files, and one of them already keeps it as a private static WithoutBaseline field. That field sits in one part of the partial WorkBenchJobTests class, so the other parts could use it. I am moving it next to the CreateDeliverable helper, the main code that needs it, and pointing every call site at it, this test included.

Because every part of the partial class compiles into one type, the private field is visible from every file, and moving it breaks nothing. The value does not change, so each call still passes the same option. The field is a shared array, and no callee should modify it; that is probably true, but I should check. The behaviour does not change, so the existing assertions, such as the copied deliverable having PAGES set to 4, should pass unchanged.